The heartbeat POST sends the logged-in user name and the domain name as raw form values. A name containing '&' or '=' splits into extra fields, so the server receives the wrong user or domain. These values need to arrive intact, whatever characters they contain.

The heartbeat request builds a form-urlencoded body by concatenating strings and converting the result with Encoding.ASCII. The value for "userloggedin" comes from curUser, and the value for "domain" comes from username. Neither is escaped. If a name contains '&' or '=', the server splits the body at those characters, so the field is cut short and stray parameters appear. I plan to wrap both values in Uri.EscapeDataString. That percent-encodes the reserved characters and also any non-ASCII ones, which the ASCII conversion would otherwise replace with '?'. The server decodes the form as usual and should recover the original names.

I am leaving stream_link, os_app_ver and exp_code as they are for now. Note that os_app_ver contains spaces and ':', and whether those need the same escaping still needs a look. The comment above the body should now describe the encoded user and domain fields. A test should send a user and a domain containing '&', '=' and a space. It should then check that the parsed form has exactly the expected keys and that those names round-trip unchanged.